The sign-in, access-token and captcha addresses for the 360 service are fixed in code, so pointing the client at a test server, proxy or changed endpoint means rebuilding. Each should be overridable through the application's appSettings under the keys AuthBaseUrl, AccessTokenBaseUrl and CaptchaUrlTemplate. When a key is absent, today's address stays in use.

Today AuthBaseUrl, AccessTokenBaseUrl and CaptchaUrlTemplate are public const strings. A const cannot be filled from ConfigurationManager.AppSettings, and its value is copied into every calling assembly at compile time. So I am turning them into static readonly fields that read their appSettings key and fall back with ?? to the present literal. That keeps the public names, so callers compile unchanged. One exception is any caller that uses them where a constant is required, such as an attribute argument, a switch case or a default parameter; that still needs a look. The project also needs a reference to System.Configuration. I am doing the same for baseUrl in ServiceBase under the key ApiBaseUrl.

Edge cases: ?? only catches a missing key, so an empty value in the config is used as-is. The values are read once at type initialisation, so a config edit while the program runs is not picked up. An overriding CaptchaUrlTemplate must still contain the {0} slot. Tests should check that each field equals today's literal when no key is set, and that a configured value wins when one is.